Connecting to the VU observer is unreliable. When several windows answer the handshake, the search keeps probing after a match, so a later window can replace the one already chosen. When Connect fails, either because nothing answers or because the ready wait times out, the stored handle keeps whatever value it last had, so Read and Write can still send messages to some window. Connect should keep the first window that answers, and a failed Connect should leave no target behind.

Each search block in Connect probes candidate windows. It sends 0x0400 with 1234, and if the reply is 4567 it overwrites hwndvu with the result of the 1235 message and sets found to 1. Nothing stops the loop there, so probing goes on. Any later window that also answers replaces the chosen handle. The loop probably also keeps walking from a variable that now holds the returned handle rather than the enumerated one. I want a break right after the match in every one of these blocks, so the first responder is kept. Rewriting the loops around found is the other option, but a break keeps each block's structure the same and is easier to check. The blocks all repeat the same pattern, so every one needs the same edit.

On the failure side, the comment says -1 covers both "no process answered" and "ready poll timed out." In the timeout case hwndvu already holds a live handle from the 1235 reply. In the other case it holds whatever the enumeration left behind. Setting hwndvu to 0 just before that return gives one clear "no target" state. I still need to check that Read and Write really skip sending when hwndvu is 0 and don't call SendMessage on a null handle. Tests should cover three cases. With two observer windows answering, Connect keeps the first one. With no observer present, Connect returns -1 and hwndvu is 0. When the ready wait times out, Connect returns -1 and Read and Write send nothing.